In the navigation bar, F8 and F11 do nothing: they should open shift sign-in and the shift handover page. The member button also does nothing. There is no way to reach the store page from the bar. Now that the store and member pages exist, please wire all of these up. If no one has signed in, F11 should tell the cashier to sign in first.

Today the NavigationBar constructor calls JoinShiftHotkeys, and Member_Click calls OpenMemberView. Both are partial methods with no implementation. Their doc comments say they do nothing until a companion partial file is built with the store and member pages, so in practice F8, F11 and the member button are all dead. The pages now exist, so I'm dropping the partial indirection and putting the behaviour straight into the bar rather than adding the companion files. A partial method with no body is silently compiled away, and that is what let these stay broken unnoticed.

In the constructor I subscribe KeyEventCenter.SignInSelected to navigate to ParaSignInView. NextShiftSelected asks AnalyzeService.GetShiftsFlowingPreview for data. On a non-null, Successed response it navigates to ParaShiftsView and passes response.Data through Set. Otherwise it shows the caution "请先签到！". The bar is made once, after log-in, so subscribing to the static events in the constructor won't double up handlers. That is worth checking if the bar is ever rebuilt. Member_Click goes to MemberView, and a new Shop_Click goes to ShopView. The XAML needs a button wired to Shop_Click. I'm adding a using for the Interface namespace so Api resolves alongside the static import. Tests should pin down that F11 with a null or failed response shows the caution without navigating, and that success passes the data through.